The SmartObjects wizard pages, like several other wizard pages, refer to the designer's modal dialog through the short name WizardHost. That name is probably no longer unambiguous across the Wizards projects, so these references risk binding to the wrong thing or failing to build. The pages need to keep showing exactly the same dialogs: error messages on caught exceptions and the informational auto-map mismatch notice. Every dialog call should clearly target the visual designer's host, so the wizards build cleanly and behave as before.

This file sits in SourceCode.Workflow.Wizards.SmartObjects. It raises dialogs through WizardHost.ModalWindow.ShowMessage in several catch blocks. Each of those passes Wizard.Host.WindowHandle, Framework.ModalWindowIconTypes.Error, Wizards.Resources.MessageBoxTitle_General and ex.Message. There is one more call in the auto-map path. It fires when mismatchFields is not empty, uses the overload without a window handle, and formats infoSmartObjectEventItemPropertyMappingPage_AutoMap with the mismatched field names and a Message icon. Each of these relies on the short name WizardHost resolving to the designer host type. I probably have an alias or lookup doing that, and I need to check it.

The same short-name reliance turns up across the sibling wizards: AdvancedSettings, Mail, ProcessStartRule, ProcessFinishRule, SmartObjectServices and Escalations. Some of them also lean on an unqualified Resources or on an unqualified DefaultProcessFinishRule. That pattern suggests short names in the Wizards namespaces can now resolve to something other than what was meant. I won't chase the exact source of the clash here. The fix is to qualify the target. From inside SourceCode.Workflow.Wizards.SmartObjects, VisualDesigners.WizardHost binds through the enclosing SourceCode.Workflow namespace to SourceCode.Workflow.VisualDesigners.WizardHost. It does this whatever aliases a given file has.

I could add or adjust a using alias per file instead. But an alias named WizardHost is exactly the kind of short name that can collide. Escalations already declares such an alias and still needs attention, so the alias approach isn't proving robust. A partially qualified name is short, reads the same everywhere, and doesn't depend on each file's usings. I'll apply it to all six call sites here, including the handle-less overload. The arguments stay exactly as they are: same icons, same titles, same message text and same button types. The other wizard files need the matching change. Where Resources is ambiguous, they should also fully qualify their resource class, as AdvancedSettings does with SourceCode.Workflow.Wizards.AdvancedSettings.Resources.Resource.

There is no behavioural change to test beyond the build itself. If the error paths have coverage, a test should pin three things. First, an exception in one of these handlers still produces an Error dialog carrying the general title and the exception message. Second, the auto-map path still shows the Message dialog listing the mismatched fields only when there are any. Third, it shows nothing when mismatchFields is empty.